The zoom helpers take a parameter named just "x": a bool in the private step-zoom method and a SizeModes value in the public fit-mode setter. Readers can't tell what the argument means without reading the body. Give both parameters descriptive names; behavior must not change.

ZoomToolPDF takes a bool called x. It calls CalculateCurrentZoom, remembers currentZoomIndex, and then branches on x. The true branch raises the index while it is below zoomLevels.Length - 1, so true means zoom in. ZoomPDF takes a SizeModes called x and assigns it to Globals.MainPdfViewer.SizeMode inside a try/catch. With "x" as the name, call sites such as ZoomToolPDF(true) hide their meaning, and a reader has to open the method to learn it.

I'll rename the bool to zoomIn and the SizeModes argument to sizeMode, and update the references inside each body. This is a rename only. The logic, bounds and exception handling stay as they are. C# positional callers are unaffected. Any caller using named arguments like x: would break, so I still need to search the project for those, though that seems unlikely. I considered replacing the bool with an enum, but that would change the signature, which is more than this cleanup needs. No new test is needed beyond confirming that existing zoom behavior still compiles and runs the same way.